The import form in the finance check-table module is hard to read and maintain. Its designer file still uses default control names such as label3 for the label beside the voucher interface scheme combo box and groupBox1 for the thin group box used as a visual divider. The code-behind is similar, with locals like text, text2 and text3 and a load handler named frmLCImport_Load. I want these controls and variables to have descriptive names so the form's code says what each piece is. Layout, captions, tab order and runtime behaviour must stay exactly as they are today.

The designer file creates the form's controls, and two of them still have generic names. label3 is an auto-sized label at (18, 38) with the caption "凭证接口方案选择:" and TabIndex 9. It sits next to cmbJKFA, the interface scheme combo box. groupBox1 is a GroupBox at (-2, 84), 706 by 12, with TabIndex 11 and TabStop false. At that height it holds nothing and only draws a horizontal rule between the combo row and the buttons. Someone reading the button handlers or InitializeComponent cannot tell what either control is for. That is the whole problem: nothing is broken, it is just unclear.

I'm renaming label3 to lblJKFA, which pairs it with cmbJKFA, and groupBox1 to grpSeparator, which says what it does. For each control this touches three places in the designer file: the construction line, the property block and its comment header, and the Controls.Add call. I also update the Name property string so runtime lookups by name match the field. Every other property value stays the same, including location, size, margin, padding, tab index and text. Controls.Add keeps its order, so z-order and tab order are unchanged.

The field declarations for both controls live in the form's code-behind, so they must be renamed in the same step or the designer file will not compile. While I'm in that file I'll rename the vague locals as well. In btnCurrenty_Click and btnHSXM_Click, text becomes fType, because it holds the FTYPE column. The redundant copy into text2 goes away, and the switch works on fType directly. The text = "" assignment just before return in the else branch is dead, so it goes too. text3 in the case "16" branch becomes connStr, and kINGDEE_CLOUD_IN becomes kingdeeCloud. The load handler frmLCImport_Load becomes frmDataImport_Load. Its subscription and its definition have to change together, since a mismatch only shows up as a build error.

I considered leaving the designer names alone and only renaming the code-behind locals. But the fields are what readers trip over, and renaming them through the designer model keeps the designer and code-behind in agreement. I am deliberately not changing logic. Behaviour such as the repeated ToUpper calls in the "16" check stays exactly as it is, to keep this a pure rename.

For verification, the form must build, and any other reference to label3, groupBox1 or frmLCImport_Load elsewhere in the project still needs a search, even though they are private. After that, a manual check should open the form and confirm the caption still shows beside the combo box, the separator line still appears at the same place, and tab order is unchanged. It should also confirm the load event still fills cmbJKFA and that both the currency and HSXM buttons still branch on the selected FTYPE as before.